The audit-logging code in the BPA server has several misspellings in its identifiers. The public method for logging an object add is named `LogObjectConstrucAddEvent`, missing a "t", while its siblings `LogObjectConstructRemoveEvent` and `LogObjectConstructEditEvent` are spelled correctly. There are also misspelled locals such as `userContruct` and `constructToBeStoreded`. These mistakes make the API look inconsistent, break searches for "Construct", and invite more typos in callers. I want the add-event method renamed to `LogObjectConstructAddEvent` so it matches the other two, and the local names corrected. Behaviour must stay exactly the same.

The class has overload pairs for the add, remove and edit audit events. The first overload in each pair takes a `userID`. It returns early when `AllowAuditLogging()` is false, resolves the user through `GetUser`, and then passes the resulting `UserConstruct` to the second overload. Only the add pair is misspelled (`LogObjectConstrucAddEvent`), and the local holding the resolved user is spelled `userContruct` in all three pairs. Separately, the queue-draining loop takes `m_Queue[0]` under a lock into `constructToBeStoreded`, removes that entry from the queue, and passes it to `m_DataManager.CreateRecord`. None of these names affect what the code does. They are typos.

Renaming the locals is safe because their scope is a single method. Renaming the public method is the part that needs care. Every caller of `LogObjectConstrucAddEvent`, in this project and in any other assembly that references it, has to be updated, or the build will fail. I will search the solution for the old name. I'm choosing a straight rename over keeping an `[Obsolete]` forwarding alias. The misspelled name is probably only used inside the server, and the goal is one consistent spelling with no leftover alias. If a search turns up external consumers, I'll reconsider the alias.

Both overloads need renaming together. The `userID` overload calls the other through `this.`, and if only one were renamed, overload resolution would break. While I'm cleaning up, I'm also removing the needless `1` suffixes on `agentPropertiesCollection1`, `apc1` and `userGroupCollection1` in the delete handling. For tests, an add event logged through the renamed method should still produce the same audit record as before. Calls must still return without logging when auditing is disabled, and queue draining should still store constructs in first-in, first-out order.